The parameter names of `AwaitAndReturn` do not fit the rest of our wait helpers. It takes `callback`, `sleepInterval`, `timeout` and `token`, but the function is really a condition check polled at an interval. Callers who pass named arguments have to remember a different set of names for this one method, and "callback" and "sleepInterval" suggest the wrong idea. I want the parameters and their XML docs to read as a predicate, a check interval, a time-out and a cancellation token, in line with the convention used elsewhere. Runtime behaviour must not change.

`AwaitAndReturn` calls the delegate once before doing anything else, so a condition that is already true returns at once even with a zero time-out. It then loops while the stopwatch's elapsed milliseconds are below `timeout.Ms`. On each pass it blocks on the token's `WaitHandle` for the interval, returns false if cancellation has been requested, and returns true if the delegate now succeeds. The logic is fine. The problem is that the names describe the wrong thing. "callback" hides that the delegate is a yes/no condition, "sleepInterval" stresses sleeping over checking, and "timeout"/"token" probably differ from the names the sibling helpers use.

I am doing a pure rename: `predicate`, `checkInterval`, `timeOut`, `cancellationToken`. The odd casing of `timeOut` is deliberate, because I want it to match the existing convention rather than invent a new one. I will also update the `<param>` tags, the `<returns>` text and the inline comments so the docs stay correct. I am not changing the loop, the upfront check, the cancellation check, or the documented up-to-one-interval overrun. This is a naming cleanup only.

In C#, parameter names are part of the callable surface once anyone uses named arguments. Any call site that writes `callback:`, `sleepInterval:`, `timeout:` or `token:` stops compiling, so I have to search the solution for those and update them alongside this file. Positional callers are unaffected. Tests should pin down that behaviour is identical:
- A predicate that is already true returns true with a zero time-out.
- A predicate that never succeeds returns false once the time-out elapses.
- Cancelling the token mid-wait returns false.
- A call with the new named arguments compiles.